The view-model files carry `using` directives for namespaces that no longer exist in the project or that nothing in the file needs. Examples are old AssetVision namespaces, GeoAPI, and moved DatabaseValue and Constants locations. These break the build or add warnings and noise. The usings should list only what each file actually needs, so the view models compile cleanly.

In this view model the using block still imports NormeTix.Data.DataServices.Photos, NormeTix.ViewModels.ListItems, NormeTix.ChangeVersion, NormeTix.Data.ChangeVersion, NormeTix.Data.Repository.SQLite, NormeTix.Data.Pagination and NormeTix.ViewLogic.Dropbox. Nothing in the class seems to need them, and some of those namespaces probably no longer exist after the project was reorganised. The cleanest fix is to delete those directives. Adding stub namespaces to keep them resolving would only hide dead references. The aliases it does use, such as Color, IUserDialogs and Job, stay as they are, and so do the NetTopologySuite imports.

The same sweep has to cover the sibling view models. Each needs its dead AssetVision and helper usings dropped. GeoAPI imports need replacing with NetTopologySuite.Geometries and ProjNet. Old DatabaseValue and Constants imports become `using static NormeTix.DatabaseValue` and `using static NormeTix.Constants`. I still need to confirm that no type in these files silently resolved through a removed namespace, such as an extension method. The check is a full solution build with no missing-type errors, plus a run of any existing view-model tests.